Our play-test harness can open a category's game screen, but it cannot drop a test straight into one particular level, so per-level answer logic goes untested. I want tests to be able to start at any level of any stage in a category, with the objects that level's script looks up already in place. They should then be able to tap and check whether the answer ends right, wrong or still open. That way we catch regressions in individual puzzles without playing through from the start.

Today the helper that opens a category sets `Preload.data.currentCategoryParent`, then types the commands that hide the daily reward, click the category and wait. After that the screen shows Stage0/Level0 and nothing more. Many level scripts need children that exist only in the built scene: counting buttons, digit keys, letter tiles. A test can't reach a level like Stage2/Level1, and it can't supply those pieces. So I'll add a level opener on top of the existing category opener. It hides Level0, finds the target level under `parentAllOfTransform`, and hands that transform to a caller-supplied build callback. Then it sets `Preload.currentSelectStage` and sets `currentSelectLevel` to level minus one, which puts it in the same state as the player arriving after answering the previous level. It also sets `gameState` to True and `isAnswer` to true, then waits 0.1 so the scene settles. I'm letting the test build the level rather than loading real prefab content, because each test stays small and states exactly which objects the script depends on.

For the callbacks I'll add two builders. One makes a button with a BoxCollider, a tag, a tk2dSprite child and an optional script. The other puts a UI Text child on the button for numbers. The tests should pin down several behaviours. Tapping in order should stay IDLE until the last tap and then give True, while tapping out of order gives Fail. Dialled codes should behave the same way. Timed tap counts should advance `currentSelectLevel` only after the wait. Spelling boards should fill in letter by letter.